The parking sessions list shows a freshly started session by car park name and postcode, but the row does not show which vehicle it is for or offer the usual actions. Each row should show the vehicle registration and offer Details, Favourite and Extend, so users can act on a session from the list.

The host-driven test starts a session and opens the sessions page with "pick MainMenuListView 4". It then goes offline and checks the QR page. Today it only asserts "[0] London Bridge Tooley Street  SE1 2TF | ", so a row that loses its VRN or its buttons still passes. The probable cause is the session cache. If the list is read from ParkingSessionTable before InsertAllParkingSession has finished, the row can come back without the VRN. That is why I want the cache test that reads only after the insert completes. The row template may also not bind the VRN and action buttons at all, and that still needs a look.

I will tighten the assertion rather than add a separate test. The row has to read "SA12 MPL" right after the postcode, and the same output has to contain "| [Details] | [Favourite] | [Extend]". The offline QR assertions stay as they are, so cached data still drives ParkQRPage without the "internet not available" label.